Every place that reads a stored timestamp from MKPlayerPrefs (hub coin walk, hidden coin spawns, free coin offers, blind box timer) repeats the same parse-or-fall-back code. I want one consistent way to read these dates, so unreadable or missing values are handled the same everywhere.

Right now, for HUB_COIN_WALK and for each hidden coin name, the code reads the string with MKPlayerPrefs.GetString(key, string.Empty), runs DateTime.TryParse on it, and falls back to DateTime.MinValue if parsing fails. The difference from now is then taken in minutes for the coin walk and in hours for hidden coins, compared against CoinSpawnTimeHidden. The same pattern appears in the hub coin walk elsewhere, BlindBoxPanel.StartTimer and FreeCoinOffer. The copies already differ slightly. The free coin ones default a missing key to 2000-01-01 but fall back to MinValue on a bad parse. Each copy is a chance to drift further. I'll replace every copy with a single MKPlayerPrefs.GetDate(key, fallback) call that returns the fallback when parsing fails.

In this file both call sites pass DateTime.MinValue. Both the missing-key case and the unreadable-value case, for example after a region change, still count as long ago. The surrounding HasKey checks stay as they are. In the free coin callers, a bad parse will probably now give 2000-01-01 instead of MinValue. Both are far past, so the offer timing should be unaffected, but I'll confirm that. A test should cover a valid round-tripped value, a missing key, and a garbage string, each returning the expected date or the fallback.